The app model has no central place for the auth state (the current account, the server clusters) or for the A/B test groups the signed-in user belongs to. New features such as Viber login need both. Group membership must also not carry over after the model stops, for example into a later sign-in.

The static AppModel class exposes managers such as AllianceMemberRank and Triggers as static readonly fields. Its stop path clears Map and Social, then logs "Stopped". Nothing there holds authentication state. The new GetClustersInfoCmd writes clusters through AppModel.Auth.UpdateClusters, and ViberManager reads AppModel.Auth.GetCurrent() to tell whether the last account has Viber credentials. So an AuthManager instance has to sit on AppModel next to the other managers. The same goes for an AbTestManager that gameplay code can ask through IsUserInGroup.

The A/B groups come from the sign-in parameters and belong to the user, not the device. So AbTest.Clear() goes in the stop method beside Social.Clear(). That way a fresh session starts with no groups, and a user in no group gets default behaviour until Update runs on the next sign-in result. I leave Auth uncleared on stop, probably because it describes device-level sign-in history that should survive. Whoever handles the sign-in result still has to call AbTest.Update, and I need to check that. A test should show that IsUserInGroup returns false after stop, even when the last sign-in listed groups.